Opening some Agri Products selection pages, including the 1 Phase Starters/Controllers page, can fail while the page is being built. The result count label reacts to changes before the rest of the page is ready. These pages should open cleanly and then keep the count display in sync.

Right now `lstCount_PropertyChanged` is attached to `lstCount` as soon as the label exists. That is before the `exploreCounts` frame and the label after it are created. In the other page with the same pattern, it is also attached before `FontAttributes`, `FontSize` and the alignment properties are set. Setting those, or placing the label inside a frame (which changes its parent), raises `PropertyChanged` during construction. The handler probably touches `exploreCounts` or the elements built after it, and those fields are still null at that point. I still need to check the handler body to be sure.

The smallest fix is to subscribe only after those elements exist, just before the explore tap gesture is set up. The handler then first runs once everything it might use is in place. Adding null checks inside the handler would hide the ordering problem rather than fix it. Both views need the same move. A headless test should open the 1 Phase view, step through its pickers, and check that the page does not throw and that `lstCount` shows the filtered count.